When quests are assigned to screen buttons, a button can be given to two quests at once, or free buttons are left unused while quests go without one. This happens when name-matched and unmatched quests are mixed. Each quest should get its own distinct button until the buttons run out.

Right now widgtetList serves two purposes. A button found by name via EndsWith(questAvatar.image) is taken out of the list. A fallback button is picked with widgtetList[cButton] and stays in the list while cButton is incremented. Those two bookkeeping schemes conflict. A removal shifts the indices, so cButton skips an entry. A fallback button that is still in the list can be found again by name for a later quest and reused. The guard Count > cButton also mixes a shrinking count with a growing index, so placement can stop while free buttons remain.

I'll make the list the only record of which buttons are free. I remove every chosen button, take widgtetList[0] as the fallback, and guard on Count > 0. I'll leave the ++cButton increment in place but no longer index with it. I still need to check whether anything after this loop reads cButton. A test should mix matched and unmatched quests and assert that no button is assigned twice, and that every button is used once quests outnumber buttons.